The test setup copies channels.csv to the desktop folder only when the file is missing. That is because MainForm keeps the file open after reading it. Once MainForm releases the file, each test should get a fresh copy of the sample channels.csv, so no test depends on state left behind by an earlier one.

Right now PrepareDesktop always rewrites duts.txt and deletes the Result folder. It copies channels.csv from the sample folder only when no copy exists yet. The doc comment gives the reason: MainForm leaves the file open, so overwriting it would probably fail while a form from an earlier test still holds it. The form code is being changed to close its reader once the combo box is filled. With that, the workaround is no longer needed, and it hides any edits a test makes to channels.csv.

I will overwrite the file unconditionally with File.Copy and overwrite set to true. I will also drop the sentence about the file staying open from the summary. Keeping the existence check "just in case" would only hide a regression if the form ever held the file open again. A test that runs PrepareDesktop twice in one process should pin this down: if the second copy succeeds, the handle was released.